When UserDefinedIndexProperties or IndexColumns go through data contract serialization, they come out empty. The table name, index name and type, uniqueness flag, and column details are all lost. Callers need these values to round-trip so that index metadata actually reaches the other side.

Both classes carry the DataContract attribute, but none of their properties has a DataMember attribute. The DataContractSerializer is opt-in. Once a type is marked as a data contract, only members explicitly marked as data members are written. So today an instance of UserDefinedIndexProperties serializes with no TableName, IndexName, IndexType, IsUnique or IndexColumns. The nested IndexColumns type has the same gap for Name, DataType, SortOrder, Sizeno, IsIdentity and IsAllowNull. On deserialization the receiver gets nulls, zero and false.

I could remove DataContract and fall back to implicit public-property serialization. That would make these two classes behave differently from the rest of the namespace, which probably uses the attribute-based contract. I will keep the contract and mark every property as a DataMember, leaving the property names as the member names. A test should serialize an index with at least one column and deserialize it again, then assert that every field, including IsUnique and Sizeno, survives.